The test classes keep copying the same small helpers. Each has its own way to start a career, create a league session, find a live object, read a Text under a path and wait for a background save. ScreenTests borrows some of these from UiTests and defines others itself. ServiceTests repeats them again and resets the store's statics by reflection in its own constructor. When one copy gets fixed, the others still carry the old code. For example, the save wait spins on Thread.Sleep and never runs a frame.

Move these helpers into the shared test base so every test file uses the same ones. Reset the game's statics there as well, so each test starts from launch state.

ScreenTests wraps UiTests.start in its own start, and wraps FindObjectOfType in live. It calls UiTests.session() and UiTests.text(...) directly. Its saved() loops on Thread.Sleep(5) until SaveLeagueThread.instance is null. That loop never advances the engine, so a save whose completion only lands in a frame callback would make it spin forever, with no timeout. In the shop test one assertion goes through transform.Find(...).GetComponent<Text>().text by hand instead of the text helper.

ServiceTests has its own make, find and text helpers plus a DT constant. Its league() builds a career and a disabled LeagueSession inline. Its constructor and Dispose clear Purchaser._instance, GooglePlayConnection's connect handlers, payNextPurchase and MyMatchResultView._watchAdRound through reflection. Any statics one class resets but another doesn't can leak between test classes, depending on the order they run in.

I'm putting the helpers on GameTest as protected statics. These are start(team, national), session(hub), make<T>, text, live<T>, an until(Func<bool>) that runs frames for up to 10 seconds, and saved() built on until. Then every test file inherits them. I'm choosing this over keeping UiTests as a helper holder that others call into by name: an unrelated test class should not own shared plumbing. Going through the base also means the ScreenTests call sites only lose their prefix. start, session, text, live and saved keep their names, so the test bodies read the same.

The base constructor also resets the match settings: GameSession mode, level and isReplay, plus ReplayManager.data. It does the store and ad resets that ServiceTests does today, and clears EventConfProxy._instance. A private setStatic helper does the reflection for the non-public fields among them. ServiceTests's constructor and Dispose override then go away, along with its duplicated helpers and DT. Its league() becomes start() plus session().

session() takes care with the hub. A LeagueSession that is enabled runs Start and opens the hub, so by default it is created disabled. Passing hub=true leaves it enabled. ScreenTests's own hub() helper still waits for the old hub to go and returns LeagueMainView.instance, so it stays as it is. saved() now pumps frames with Engine.Frame(DT) and a short sleep. That matters wherever completion needs a frame to land. It also means a few frames of time may pass during the wait. That is fine for these tests, which already use Engine.Wait between taps. until asserts done() at the end, so a stuck save fails the test instead of hanging the run.

Other files need the same cleanup. ServiceTests and SaveDataTests switch to make and text, and UiTests probably loses start, session and text or turns them into the inherited versions. Any remaining callers of UiTests.* have to be checked. ServiceTests's PackView tests add ARender to each row by hand, which may now be unnecessary. I should confirm the prefab supplies it before dropping that. The existing tests are the check here. Every ScreenTests fact should pass unchanged in meaning. A save that finishes on a worker thread should be waited out through frames. Running ServiceTests after other classes should no longer depend on the order, because the store, connect handlers and ad round are reset for every test.